The dialog that asks the user for a Stimulsoft report file name is created in two places, when adding a report file and after copying a report file. In both places it is shown and then never disposed, so its resources stay held until finalization. Each showing should release its resources once the dialog closes.

In the switch's case 0 (Add_StiReportFileName), a RequsetStiReportFileNameForm is built with reportKey and shown modally. The same happens with f1 after System.IO.File.Copy copies filenameReport1 to filenameReport2. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. Both instances therefore linger as undisposed window handles and components. I plan to wrap each construction in a using statement so Dispose runs when the block ends.

The using statement wraps the following if statement directly. That keeps the existing ShowDialog check and its body inside the scope without adding braces. Any code in that body that reads the form's properties after OK still runs before disposal. I still need to check that nothing reads f or f1 after the if ends, because that code would now fall outside the scope and no longer compile.

A test should confirm that both dialogs are disposed after they close, for both the OK and cancel paths.